The second diary tutorial, which plays at startup after the tree quest is cleared, has no scene-level test. A regression could leave a player stuck in it, skip the oyaji it is meant to show, fail to hand over the diary's oyaji, or forget to save it as finished. We want coverage that boots a player in that exact situation, plays the tutorial through to the main screen, and checks the result. We also want to pin down that diary events tied to an oyaji's stay time stay quiet until this tutorial is done, so they cannot cut in ahead of it.

The main scene tests already drive the game from boot with helpers like Tap, TapThrough, WaitForState and Saved(). Nothing walks through the second diary tutorial, though. The existing diary-event test turns off skipStayTimeDiaryEventFlg and then expects an event as soon as the sleepy oyaji's stayTime has passed. That quietly assumes stay-time events do not depend on the tutorial. I believe the game holds these events back until TUTORIAL_DIARY_2 is finished, but I need to confirm that in the event code before I encode it. If it holds, the existing test only passes because of how its state happens to be set up, and it is not asserting the real rule.

For the new test I need a believable save at the moment the tutorial triggers. Every tutorial is finished except TUTORIAL_DIARY_2. The level is 1. Oyaji 0, 1 and 2 have each been collected once. Quest 0, TREE_TUTORIAL_TRIGGER_QUEST_ID and TUTORIAL_DIARY_2_QUEST_ID are cleared. Quest 22 is unlocked and floor kit 1 is new, standing in for what the tree quest hands out. I could build the state some other way, but that risks triggering a different startup flow, so setting these fields directly is the clearer choice. I take the expected oyaji from the data rather than hardcoding an id: DIARY_TUTORIAL_DIARY_ID's diary, first entry of GetChangeResults(). The test then stays valid if the tables change.

The flow goes title tap, message 1, message 2, the diary dialog, message 3, a cursor tap, the guide book, and finally MAIN_INIT. The awkward part is the diary, because the page count is data-driven. I loop, tapping DIARY_PAGE until DIARY_CLOSE can be tapped via TryTap with a limit of 5, so the test does not depend on how many pages there are. In the guide book I assert that the changed oyaji's name appears among GUIDE_BOOK's texts. That shows the tutorial presents the right oyaji. After close, the saved data must mark TUTORIAL_DIARY_2 finished and hold a collect count of exactly 1 for that oyaji. A count of 1 rather than "non-zero" would also catch the oyaji being given twice.

For the event test I add one assertion after the skip flag is turned off. At now + stayTime it must still yield nothing while the tutorial is unfinished. Only after SetFinishedTutorial(TUTORIAL_DIARY_2) do the existing checks apply. Those checks are nothing at stayTime - 1 and exactly one event at stayTime, so the stayTime boundary is still tested once the gate opens.

I expect both tests to pass against the current game code and no production file to change. If either fails, that points to a real gap in the tutorial or the event gating, and I would look there rather than loosen the test.